When I type in the member search box and press Enter on the calculation page, the first matching member gets highlighted, but it does not reliably end up as the selected member. Pressing Enter should select the first match as the current member every time.

In AutoCompleteTextBoxUserControl_EnterKeyPressedChanged, after checking that MemberList is non-null and has more than zero entries, I first set the control's ListBoxSelectedItem to MemberList[0]. Only then do I read MemberList[0] again to assign CalculationPageViewModel.SelectedMember. Setting ListBoxSelectedItem makes the control clear its text, and that empties MemberList. By the time the second read runs, the list no longer holds that entry, so SelectedMember is probably never set properly, or the read fails and lands in the catch.

The smallest fix is to set SelectedMember before touching ListBoxSelectedItem. The earlier count check then still holds when MemberList[0] is read. Holding MemberList[0] in a local first would also work, but swapping the order is enough, and I'll explain the dependency in the summary comment so nobody flips it back. A test should pin down that after Enter with a non-empty list, SelectedMember equals the first match and the list box selection is set. With an empty list, it should show that nothing changes.